In the Engaged page code-behind, several helpers use local variable names that say the wrong thing. The closer lookup stores its result in a variable called ClientId, the user time lookup stores it in timezone, and the new appointment key is built from a bare r. Rename these locals so they match what they hold, keeping behaviour unchanged, so the code is easier to read and maintain.

GetCloserbyLead calls LeadCore.GetCloserbyLeadID and receives the closer's id through an out parameter, but the local is named ClientId. A reader could easily take it for a client identifier and wire it up wrongly. GetUserTime calls UserCore.GetUserTime and puts the result in a local named timezone. It is probably a time value, not a zone name, so that name is misleading too. In the appointment-adding handler, r holds the current MAX(ID) of the Appointments table, or 0 when the table is empty, and the new DataKey is set to r + 1. I'll rename these locals to CloserId, UserTime and lastID.

Each variable is local to its own method, so nothing outside those methods depends on the names. That means no callers, markup or other files need to change. The out-parameter calls, the count > 0 guard, the cast of the Compute result and the + 1 increment all stay exactly as they are, so return values and generated keys don't change. I'm doing renames only and not touching the logic. Existing behaviour tests should still pass: the closer and user-time getters should return what the core calls give back, and a new appointment should get max ID plus one, or 1 when the table is empty.